In the tutorial's select-button objective, each time the objective is indicated another click handler is attached to the button, and none is ever detached. Repeated indications or later clicks then fire the objective's click logic several times. The handler should be attached per indication and cleaned up when the objective completes.

Right now Indicate on ObjectiveSelectButton calls button.onClick.AddListener with a fresh lambda that forwards to ButtonClicked. The existing comment even admits that this handler is never removed, so every call to Indicate stacks another one. Also, OnComplete only despawns the arrow and leaves the button still wired to this objective. Because each lambda is a new delegate instance, I couldn't remove it later even if I tried, short of keeping a field for it.

The simplest fix is to register the method group this.ButtonClicked directly. Equal delegates for the same method and target compare equal, so OnComplete can call RemoveListener(this.ButtonClicked) with no stored field. I'd rather do that than RemoveAllListeners, which would also wipe handlers that other code put on the same button. One edge remains: if Indicate runs twice before completion, two copies are registered, and RemoveListener drops both. That's worth a look. A test should check that after OnComplete, clicking the button no longer calls ButtonClicked on this objective.